On the journal reversal screen, saving goes ahead even when the reversal period fails validation. If the period is out of range, earlier than the original transaction's period, or cannot be parsed, the user gets a warning message, but the save then carries on and posts the reversing journal anyway. A reversal with an invalid period should stop after the warning, with nothing saved, so the user can correct the period first. Otherwise bad reversals end up in the ledger.

The save handler calls txtPeriod_Leave(sender, e) before the other checks. A comment explains why: the leave handler widens a two-digit year to four digits before the saves split the text on '/'. The leave handler also validates. It checks the period against 1..AddJrnlEntr_1.getNoOfPeriods(). It rejects a year earlier than the original, or the same year with an earlier period. Its catch block shows an error message. All of these paths only show a message, and for the range check it also calls txtPeriod.Focus(). Nothing is reported back, so after the call the save handler moves on to the reason check and then saves.

I don't want to split the validation out of txtPeriod_Leave. It also runs when focus leaves the field and does the year widening, so changing its signature would disturb the event wiring. I'll add a private bool field, periodInvalid. It is reset to false at the top of the try, set to true on each failing branch and in the catch, and the save handler checks it right after the call and returns. An empty period text skips all the checks and leaves the flag false. That matches the current behaviour, where an empty period is not rejected here. Whether a later check catches an empty period still needs a look. Resetting at the start matters, because otherwise one bad attempt would block every later save.

Tests should cover four cases. A period above the number of periods, or zero, should show the message and save nothing. A reversal period before the original, both across years and in the same year, should be blocked. Non-numeric text that throws should be blocked. A valid period with a two-digit year should still be widened and saved.